The LicenseManager gives callers nothing to work with yet. It cannot list the licences on local dongles or on the network, take or give back a product's licence, or report the CodeMeter runtime version. We want it to expose these. The licence lists should be read once and then reused. Taking a licence should prefer a dongle over the network and fail with a clear exception when no key holds the product. Without this, the library cannot gate any product.

Today LicenseManager has an empty public constructor, a shared `_instance`, the flags `_LicensesInitDoneDongle` and `_LicensesInitDoneNetwork`, and a static CodeMeter `cm` Api. Nothing uses the flags, and no method returns licences. WibuCodeMeter can now build `License` objects from boxes through `GetDongleLicenses` and `GetNetworkLicenses`. `License` can `Acquire` and `Release` its entry handle and turns error codes into exceptions. The manager only needs to sit on top of that. I'll have the constructor create `_wibuCodeMeter` with `??=` if it is missing, so the shared instance and any other instance both have one. The two getters fill their list on the first call, set their flag, and return the same list afterwards. Reading boxes on every call would be wasteful, and callers can rely on getting back the same instance.

For `AcquireLicense` I'll search dongle licences first, then network ones, and take the first `License` whose `Product` matches. When none matches, it throws `CouldNotAccesKeyException`. I filter with `OfType<HelperFiles.License>` because `Acquire` is internal to `License` and not on `ILicense`. That way callers holding only an `ILicense` cannot take handles themselves, while `Release` stays on the interface so `ReleaseLicense` can just delegate. Errors from `Acquire` itself pass through unchanged. `CodeMeterRuntimeVersion` comes from `cm.CmGetVersion()`. Tests should check that, with no key attached, both lists are empty, each getter returns the same object when called again, and the dongle and network lists are different objects. They should also check that `Products.Unknown` throws and that the version matches the Api assembly's version.